Once a bon is marked closed, its customer, employee, sales time, money and TotalThis should no longer be editable. Today these setters reject a change only when the bon's flag value is exactly "closed". A closed bon that also carries any other flag can still be edited. Every bon that has the closed flag set, whatever other flags it has, should refuse these edits with error 110008, so finished receipts cannot be changed afterwards.

SetCustomerID, SetEmployeeID, SetSalesTime, SetMoney and SetTotalThis all start with the same guard. They compare Flag to IBonConst.FLAG_CLOSED with plain equality and throw CashDeskException(110008) only on an exact match. Flag probably holds several bits at once, so a bon that is closed and also marked some other way fails the equality test and the setter goes on to change the value and call SetChanged. The fix is to ask whether the closed bit is present rather than whether it is the only value. I'll use the IsFlagExists(IBonConst.FLAG_CLOSED) helper instead of writing a mask inline in each setter, so all five guards read the same way as the rest of the bon's flag handling. I still need to confirm that the helper tests a single bit and that nothing else in this class uses equality on Flag in the same way, for example other setters or the save path.

The check stays ahead of the value comparison, so a closed bon still throws even when the new value equals the old one. A bon whose Flag is exactly FLAG_CLOSED keeps throwing as before, and an open bon is unaffected. A test should close a bon with FLAG_CLOSED combined with another flag and check that each of these setters throws 110008. It should also check that an open bon still accepts the changes. This matters all the more because archiving now locks bons and writes what the client holds.